When a saved written order that has crossings is reopened, the crossing dropdowns stay on their empty text. This happens even when the saved crossings belong to the current station. The user then has to pick each crossing again, or risks saving the order without them. The crossing combos should reselect the saved crossings whenever those crossings are among the current station's items.

When the order is loaded, crossing1Combo, crossing2Combo and crossing3Combo get their items and use "displayName" as the DisplayMember. For each of the first three entries in order.Crossings, the code checks Items.Contains(order.Crossings[i].group) and, if that matches, sets SelectedIndex from IndexOf of the same value. The combos probably hold crossing objects, not their groups. A group value would then never equal an item, so Contains is always false and no saved crossing is ever reselected. The comment says a saved crossing is only reselected if its group is among the current station's items, so the comment describes the current lookup key rather than the crossing itself.

The fix is to look up and index the crossing itself instead of its .group, and leave the Count guards (> 0, > 1, > 2) and the empty-text fallback as they are. This depends on the saved crossing comparing equal to the combo item. It does if they are the same instances or the type defines equality, which I still need to check. A test should load an order with one, two and three crossings from the current station and confirm each combo selects the matching item. It should also check that a crossing from another station leaves its combo on the empty text.